The objective and condenser setup step of the acquisition wizard crashes with a null reference on microscopes that have no objective changer or no condenser. Entering the step, leaving it, or saving the step's parameters dereferences the objective or condenser view model without checking whether the device exists. The wizard should run on such configurations. It should leave the missing device alone and not write its parameters, while keeping today's behaviour when both devices are present.

When the step is entered, the code compares Wizard.SelectedObjectivePosition with ObjectiveViewModel.Device.Position. It moves the changer only if they differ. When the step is left without a pending cancel, it reads ActualPosition and ActualPositionName back from ObjectiveViewModel.Device into the wizard selection and parameters. Inside that block there are two places that act on an ObjectiveConfiguration. Both call condensorApertureHelper.GetNeededCondensorPosition4Aperture with objConf.Magnification and then work with the condenser. None of these paths checks whether ObjectiveViewModel or CondenserViewModel is null. On hardware without those devices the view models are probably null, so the first dereference throws.

I'll guard each entry point at the narrowest place. The move on entry runs only when ObjectiveViewModel is non-null. The whole write-back on leave is skipped when it is null, the same way a cancel already skips it. Both condenser blocks also require CondenserViewModel, next to the existing objConf check. Then an objective without a condenser still stores its position, and the condenser parameters keep their earlier values, as they already do when objConf is null. I'd rather not add a general early return from the step, because the objective write-back must still work when only the condenser is missing.

Other members of the class may touch these view models too. Bindings and command handlers still need a look. Tests should drive enter and leave with each view model null in turn. They should confirm that no exception is thrown, that the objective parameters are still written when only the condenser is absent, and that with both devices present the stored positions and condenser values are unchanged.